Several of our hand-written Blazor components that build their render trees in code wrap literal attribute values in needless casts to object, for example the Icon strings passed to TelerikButton. This clutters the builder code, is inconsistent with neighbouring calls that pass values directly, and probably draws redundant-cast warnings from the IDE. I'd like these calls cleaned up across the domain mint dialog and the related claim, mint and controller panes, so that values are passed plainly. What users see must not change: the same icons, theme colours, loader types and timer settings as today.

In this component's render code, each TelerikButton gets its Icon through AddAttribute with the literal cast to object first: the cancel buttons with "fa-solid fa-square-xmark" and the submit button with "fa-duotone fa-cart-shopping". The other attributes on the same buttons, such as ThemeColor, ButtonType and Enabled, are passed without any cast. So the casts are a style inconsistency rather than something the logic relies on, and they make the builder blocks harder to scan.

Taking out the cast changes which AddAttribute overload the compiler picks for the string literals: the string overload instead of the object one. I need to be sure that this does not change what the component receives. As far as I know RenderTreeBuilder, for a component frame both overloads store the value as given, so TelerikButton's Icon parameter still gets the same string. For an element frame the two overloads do differ in how they treat null and booleans, but every call I'm touching sits inside a component frame opened by OpenComponent<TelerikButton>, so that case doesn't arise, and none of these values is null. It's probably worth a quick check of the overload source to confirm this for the Blazor version we use. I'm keeping the sequence numbers and attribute order as they are, so diffing is unaffected.

The same pattern appears in the sibling components, and I'll clean them in the same pass so the codebase stays consistent. Those are DefaultMintCard, CompletePane, ClaimWindow, ClaimPane, SetControllerPane and MintSubdomainWindow. In SetControllerPane some of the cast values are not strings: LoaderType.ConvergingSpinner, the 10000d interval and Times.Exactly(100ul). RenderTreeBuilder probably has no typed overload for those, so they already bind to the object overload and dropping the cast changes nothing at all. Any other occurrences in files I haven't reached yet need the same treatment. The comment tying the count of 100 to the check in Check stays as it is.

A test should pin down that behaviour is unchanged. Rendering this dialog in each of its states should produce TelerikButtons whose Icon parameter equals the expected Font Awesome class string. The Enabled and ThemeColor values should stay the same, including the cancel button being disabled while TransactionWithUser is true. For SetControllerPane, the loader Type and the timer's interval and occurrence count should still arrive with their current values.